The trace-export code is hard to follow because several fields and locals have names that say nothing about their job: `index`, `d`, `bzas`, `State` and `nanum`. `State` is especially misleading, because it is true when acquisition was already not running, so the later "resume if not State" check reads backwards. I want these renamed so each name says what the value holds: the chosen trace-points option, the count of lines read, the idle polls while waiting for a reply, whether the instrument was stopped, and a comma count. Behaviour must stay exactly the same.

The export path depends on a handful of poorly named values. `index` is a field set from `comboBox1.SelectedIndex` when the user starts an export. It later decides whether the `:trace:points` command ends in DEF (0) or MAX (1). `d` is a long field that goes up once for every data line added to `BUFFER1[Count_Trace]` and is set back to zero after each trace. `Thread_CSV_ProgressChanged` also reads it, using `d % 2 == 0`, to decide when to update the label and step the progress bar. In `Read_From_Device`, `bzas` counts polls that found no bytes. Any incoming data resets it to zero. Once it goes past 20, the method gives up and returns whatever is in the buffer. In the CSV assembly loop, `nanum` counts the commas stripped from the second line of a trace buffer, and that count sets how many commas go into the padding string.

`State` is the one that actually misleads. The code sends `ACQ:STAT?`. A reply containing RUN or BRE sets `State` to false, and every other reply, including COMP, STOP or anything unexpected, sets it to true. The code then sends `ACQ:STAT STOP` only when `State` is false, and at the end sends `ACQ:STAT RUN` under the same condition. So true means "the scope was already stopped when we arrived, so leave it stopped." A reader seeing `if (!State)` has to trace back through the branches to work that out. I'm naming it `wasStopped` so both uses read correctly on their own: stop the instrument if it was not stopped, and restart it afterwards only in that case.

For the others I'm choosing names that describe the content, not the type. `pointsIndex` ties the field to the trace-points command instead of an arbitrary index, and avoids confusion with the loop counters `i` and `i2`. `linesRead` says what `d` counts. `idlePolls` describes the empty-buffer retries. `commaCount` describes what `nanum` accumulates.

I'm deliberately keeping this a rename only. The code offers other cleanups: the nested else in the state check sets `wasStopped = true` on both sides and could collapse, and `i`, `i2` and `linesRead` could arguably become locals. Any of those changes how values live across the worker thread and the progress handler, or changes control flow. I'd rather take them on separately so this change can be checked by reading alone. `linesRead` in particular is written on the background worker and read in the progress-changed handler. Renaming it leaves that sharing exactly as it is, and it stays a class field for the same reason.

Everything that uses these names has to change together. `index` is used in the two command-building checks and the assignment from the combo box. `d` is used where lines are counted, where the counter resets, and in the modulo check in the progress handler. `State` is used in its declaration, the three assignments, and both `if (!State)` guards. `bzas` and `nanum` are local to their methods. The `// comboBox1.SelectedIndex` comments still make sense and can stay. Any other place in the class that uses `index` or `d`, for example other handlers or designer-wired code, still needs a search. The compiler will catch a stale reference, but it won't catch a new local in some other scope that happens to reuse the old name.

Since behaviour must not change, verification means a clean build plus an export run against an instrument or a mock `MivomexIO`. The checks are: the trace-points command still ends in DEF for selection 0 and MAX for 1; `ACQ:STAT STOP` and the closing `ACQ:STAT RUN` are sent only when the status reply contained RUN or BRE; the read still gives up after more than 20 empty polls; and the progress bar still advances as before.